The common-forms menu panel has no shortcuts to the main reports. To open invoice, cash, collection or daily attendance reports, users have to go elsewhere in the application. The menu should offer these four reports, each with a recognisable icon and opening the right report form, listed ahead of the existing HR and utility entries.

Right now the constructor sets up pnlMenu with padding and a transparent background, adds it to Controls, and then calls AddButton for entries such as Leave Category, Bill Printing and DB Synchronizer. Each call takes a caption, an image from ZalreTro.Properties.Resources and a handler. None of these entries reaches the report forms in the TorneVel namespace. That is the whole gap: the report screens exist, but this menu has no way to open them.

I'll put four more AddButton calls ahead of Leave Category so the reports come first. The handlers call Show() on the Default instance of FrmSalesAnalysisReport, FrmCashAnalysisReport, FrmCollectionSalesAnalysisReport and FrmDailyAttendanceReport. This is the same inline-delegate style the Leave Category entry uses. I won't add separate click methods like btnBillPrint_Click. Reports should probably open modeless with Show(), not ShowDialog() as the synchronizer does, so the user can keep several open at once. I still need to confirm that the icons MainInvoiceReport, MainCompanyAccountsReport, MainClientPaymentReport and MainAttandance exist in Resources. A test should check that the panel lists these captions in this order and that clicking each one opens the matching form.